While a finger holds a control button such as the fast button, a tap elsewhere on the field should still aim the cannon. It doesn't today, which makes it impossible to speed up and aim at the same time.

The AimAndFire test already covers several cases: a tap outside the 60 degree arc or on a button does not aim, and firing before the energy bar finishes does nothing. It never covers a second finger tapping the field while FastButton is still pressed. The probable cause is the aim check. It likely asks whether the pointer is over the UI, and while a button is held that answer covers every new touch. The harness adds to the confusion: AddTouch always moves Input.mousePosition to the new touch, so the held button's pointer and the tap get mixed.

In the harness, I make AddTouch leave mousePosition alone when EventSystem.current has pointers on the UI. The aim code still needs a look so that it judges each touch on its own. Then I extend the test. After the fire that goes through, it taps 200 240 and waits 60 frames. It should assert that the bullet count stays at 2 and that cannon.forward.x turns negative.